Duplicated ID-list cleanup and an over-broad menu query in the message group-send service

The message group-send service has its own private routine for turning a comma-separated ID string into a numeric IN list. Near-identical copies live in the repair module and the service-content class, so any fix to one can miss the others. All callers should share one implementation with unchanged results. Separately, the menu list for the current user includes any menu where any right is granted on a role. It should include only menus whose first right flag is granted, probably the view right, so users stop seeing menus they cannot open.

Today the group-send service has a private static `ToIdList`. It splits the input on commas, trims spaces and single quotes from each part, keeps only parts that parse as `long`, and returns "0" when nothing survives. The result feeds the detail-pre delete's `IN(...)` clause and the `@HouseIDs` and `@Precincts` parameters of `GetMessageDataList_Post`. `RepairHelper.ToIdList` does the same thing. The service-content `Delete` has the same loop inline, with `idList.Add("0")` standing in for the empty case. That makes three copies of one rule. I want one `ToIdList` on `Service` that every module calls, and I want to remove the local copies.

A shared internal helper is the obvious alternative, but `RepairHelper` is an internal class scoped to the repair module, so it is the wrong home for something group-send and service-content also need. Putting the helper on `Service` lets the repair classes, the service-content `Delete` and this class all call `Service.ToIdList` directly. I also reword `RepairHelper`'s summary so that ID-list cleanup points to `Service.ToIdList`. I still need to check that `Service` is reachable from the `ServiceLib.MessageGroupSend` namespace without a new using.

The shared version has to match every existing copy exactly. A null input and an empty string both give "0". Stray spaces and quotes such as `'12', 34` give "12,34". Non-numeric fragments are dropped silently rather than throwing. Numbers are re-emitted through `long.ToString()`, so "007" becomes "7". One repair caller guards with `string.IsNullOrEmpty(repairDetailID) ? "" : ...` so its procedure gets an empty string instead of "0". That guard stays at the call site and the helper should not try to reproduce it. Because the deletes build SQL by concatenation, the helper must keep passing only parsed integers into the text.

The menu query joins `System_RoleUser`, `System_RoleRight` and `System_Menu` and currently filters on `CHARINDEX('1',rr.MenuRight,1)>0`. That matches a '1' anywhere in the rights string, so a role holding only some later right still lists the menu. I am changing the test to `=1` so only a '1' in the first position counts. A NULL `MenuRight` makes `CHARINDEX` return NULL, so such rows were excluded before and stay excluded. An empty string gives 0 and is excluded either way. I will apply the predicate the same way whether the query runs on the default `DataSource` or through `dbAccessID`.

Tests should pin down `ToIdList` outputs for null, "", "a,b", " 1 ,'2',x,3" (expect "1,2,3") and "007". They should also confirm that the group-send detail delete and the service-content delete still build `IN(0)` for junk input. For the menu query, seed a role with `MenuRight` values "1000", "0100" and NULL, and check that only the first menu comes back.